The GetFile overload that takes a FileCopyInfo is wordier than it needs to be. It declares temporaries, assigns them separately, and builds the destination path in several steps. I'd like it tightened into a compact form that is easier to read, with exactly the same behaviour, including how the path is joined.

Right now GetFile(FileCopyInfo) declares fnIn and then assigns it from FullSourcePath. It declares fnOut on its own line, sets it to DestinationDirectory plus a backslash, and appends FileName in a second statement. After that it calls the two-string GetFile overload. None of this staging does anything. I plan to build fnOut in one initialised expression, pass fci.FullSourcePath straight to the overload, and drop fnIn completely.

I'm deliberately not switching to Path.Combine, even though path joining makes it an obvious choice. The existing comment records the current joining behaviour: a directory that already ends in a backslash gets a doubled one. Path.Combine would also change results when FileName is rooted. The goal here is readability without any change in behaviour, so the plain concatenation stays. The MarshalAs return attribute and the signature also stay as they are. A test should check that "C:\\out" plus "a.mp3" still gives "C:\\out\\a.mp3", and that a trailing backslash still produces the doubled separator.